When a CSV import into the basic unit price tables fails, for example because the file load or the insert throws, the temporary table stays behind. It should always be dropped whether the import succeeds or fails, so later imports on the same connection don't collide with leftovers.

Right now the import method runs SetCharacterSetDatabase, then CreateTemporaryTable, then LoadDataLocalInFile, then Insert, and only then DropTemporaryTable. Any exception from the load or the insert skips the drop. If the connection is reused, which is probably the case with pooling, the next CreateTemporaryTable may hit the stale table, or the import may pick up its rows. I'll put the load and the insert inside a try and call DropTemporaryTable in the finally. The table creation stays outside the try, because if creating it fails there is nothing to drop, and a failed drop would only hide the original error. I'm not catching anything: exceptions should still reach the caller.

The same sequence is repeated in several other DAO import methods, in the basic, era and cri variants, and one file has it twice. All of them get the same treatment. A test should make LoadDataLocalInFile or Insert throw and then check that the exception still propagates and that the temporary table no longer exists afterwards.